The kill-rank progress code in the robot stats bar casts both operands to float when it computes the fraction of kills done toward the next reward rank. The second cast adds nothing and makes the lines noisier. The division should read more simply while the bar's fill value, both when set directly and when animated, stays exactly as it is now.

In two places, the direct `ManualSetInfo` call and the animated `SetPercentComplete` coroutine inside the `enemyKillRank < enemyInfoObj.killsPerRewardRank.Length` branch, the code divides `(float)totalEnemyKillsAtCurrentKillRank` by `(float)numOfKillsToCompleteRank`. Because the left operand is already a float, C# promotes the right operand to float by itself, so the divisor cast is redundant. I keep the numerator cast, since that is the one that forces float division. If I dropped it instead and both values are integers (which is probably the case), the expression would become integer division. The bar would then show 0 until the rank is complete. Stripping the divisor cast is the choice that cannot change the result. The same tidy-up of a redundant divisor cast also goes into a level-ratio calculation elsewhere.

The behaviour is the same in every case. A fraction like 3 of 10 still gives 0.3. A `killsPerRewardRank` entry of zero would still produce infinity or NaN, exactly as it does today; this change neither adds nor removes a guard for that. A test should check that a partial kill count gives a fractional fill between 0 and 1 on both the direct path and the animated path.